The demo implementation of the system actions no longer builds. The result record for removals now names its success flag `Ok`, so the demo's calls that still pass `Clean` fail to compile. The demo should build again and keep reporting that every removal fully succeeded.

DemoActions implements ISystemActions with no-ops. Remove, RecyclePicked and RemoveLeftovers each build a RemoveOutcome with zero bytes freed, an empty recycled list, and the success flag set to true through the named argument `Clean:`. RemoveOutcome is now declared as a positional record whose third parameter is `Ok`. A named argument has to match a parameter name exactly, so those three construction sites are compile errors. The meaning has not changed: the flag still says whether everything went.

I am renaming the argument at each site rather than passing `true` positionally. The name keeps the intent readable at the call, and it matches how the real actions probably construct the same record. Other places that create or read RemoveOutcome, such as the real implementation and the UI code that checks the flag, still need a look for the old name. A demo test should confirm that these methods return Freed 0, no recycled entries, and Ok true.